Dependency-info classes under BriroDor.Measurements refer to their base as Common.DR.DataObjDepInfo. That name can resolve to the wrong Common namespace, which risks breaking the build. The base should always mean the top-level Common.DR, and unused using directives should go.

MsrSpurFrequencyTypeListDepInfo sits in BriroDor.Measurements.SpuriousEmission and derives from Common.DR.DataObjDepInfo written as a relative name. C# looks for "Common" in the enclosing namespaces before the global one. Another file imports BriroDor.Measurements.Common, so that namespace exists. Lookup probably stops at BriroDor.Measurements.Common and then looks for a DR member under it instead of the top-level Common.DR. That is fragile at best and a compile error at worst. Writing global::Common.DR.DataObjDepInfo fixes the lookup at the root. Renaming or moving BriroDor.Measurements.Common would touch far more code.

The same pattern appears in many sibling dependency-info classes, such as the ListPowerStep, Sem, Acpr, Ccdf and WlanEvm ones, so they all need the same qualification. I also drop the BriroDor.Measurements.Spurious and BriroDor.Measurements.Options usings here. They look unused, but I still need to confirm that nothing in the file relies on them. The real check is a clean build with each class still deriving from the top-level DataObjDepInfo.